The sheet manager and drawing options are mostly empty shells. Merging one sheet manager into another does nothing. Asking which sheet holds a named block returns null. Re-laying out all sheets does nothing. The list of sheets is null. The default sheet size is null. Generating styles leaves the drawing without its layers, text styles and dimension styles.

Anything that builds a multi-sheet drawing therefore breaks or produces nothing usable. These members should do what their names promise. The default sheet should be A1, and drawing styles should be created once per drawing, with text sized from the options' smallest text height.

Right now `PaftaYonet.Ekle` has an empty body, `TanimBul` and `Paftalar` return null, and `TekrarDuzenle` does nothing. `CizimOpsAlt.DefPaf` returns null, and `GenerateStyles` creates nothing. Any caller that walks `Paftalar()` gets a null reference. Any caller that reads `DefPaf` for a size gets nothing to lay a sheet out on. Code that expects `LayPro`, `txtDim` or `dimEks` to be set finds them empty. The `Pafta` class is being filled in alongside: `Blocks` now lazily creates its list, `TekrarDuzenle` redraws the frame and title block, and `RecalcBndTanim` reads `ops.drst.LayPafta`. That makes the manager and the styles the missing links.

`PaftaHepsi` is a list of series, each a list of sheets, so `Paftalar()` simply flattens it in order with `SelectMany`. `Ekle` appends each series from the other manager. When `PIsimUpdate` is set, every sheet in an appended series gets `paftano` equal to the new series count. Numbering is per series, not per sheet, which matches the idea that a series shares one number. Without the flag, the incoming numbers are kept. Afterwards `YeniPaftaNo` becomes the total sheet count plus one, so the next sheet follows on. `TanimBul` scans every sheet's `Blocks` for a block of that `Name` and returns the sheet's `Name`. When nothing matches it returns the existing `Bulunmuyor` value rather than null, so callers can compare against one sentinel. `TekrarDuzenle` forwards to each sheet's own `TekrarDuzenle`. `DefPaf` returns `PaftaEbat.DefaultA[1]`, the A1 entry.

For `GenerateStyles`, I use a small local helper per table. It looks the name up in `d.Layers`, `d.TextStyles` or `d.DimStyles` and only creates and adds an entry when the lookup gives null. Calling it twice on the same drawing, or on a drawing that already carries a layer of that name, then reuses what is there instead of duplicating. I'm assuming those indexers return null for a missing name, and I should confirm that. Each layer gets a colour, line width and linetype. Centre lines use `LineCENTER` and hidden lines use `LineHIDDEN`. Several roles deliberately share a layer: rafter, purlin, girt and secondary-rafter lines all use the profile layer, and foundation and concrete share one "Temel" layer. The skip layer is marked `SaveOnly`.

Text heights derive from a base `h`. If `o.MinYazYuk` is positive it is used; otherwise the base falls back to `PaftaEbat.DefAMinYazBoy`. The styles use multipliers of 1, 1.25, 1.5, 2 and 2.5, with font `o.FontName` or "romans" and width factor 0.8. The two dimension styles take text height and arrow size from `txtDim`. One caveat: `o` itself is dereferenced, so a null options object would throw. I'll check whether any caller passes null.

An edge case: if `d` already holds a style with one of these names but a different height, the existing one wins. That is the price of reuse, and probably the right choice for drawings that are merged or regenerated. An empty manager gives an empty `Paftalar()` list and `YeniPaftaNo` of 1 after an empty `Ekle`.

Tests should pin down several things. Merging two managers keeps series order, and with `PIsimUpdate` numbers series 1..n across the combined list. `YeniPaftaNo` ends as sheet count plus one. `TanimBul` finds the right sheet and returns `Bulunmuyor` on a miss. `DefPaf` equals `DefaultA[1]`. Running `GenerateStyles` twice leaves the layer, text-style and dim-style counts unchanged. A zero `MinYazYuk` falls back to `DefAMinYazBoy`.